At this step of the hero selection tutorial, the scout world input on the fight hero selection screen is sometimes not re-enabled. When the ScoutWorldInput component sits on a GameObject that is inactive at that moment, the tutorial leaves it disabled. Scouting input should work after the tutorial step in every case.

In HeroSelectionTutorial, after the home button and the attack floater background are restored, the step re-enables ScoutWorldInput. It finds the component with FightHeroSelectionUI.Instance.GetComponentInChildren<ScoutWorldInput>(). Only after that does it switch the overlay to the FightHeroSelectionUI gameObject. The parameterless GetComponentInChildren skips inactive GameObjects. So if the object holding ScoutWorldInput is inactive at this moment, perhaps because the overlay switch that shows it comes later, the call returns null. Setting enabled on it then throws a NullReferenceException. That probably also cuts off the rest of the step, including the attack button handling.

The fix is to pass includeInactive = true, so the lookup finds the component whatever its active state. I could reorder the call to run after SwitchOverlay instead. But I am not sure the overlay switch activates that particular child, and the ordering here looks deliberate, so includeInactive is the narrower change. A test should start this step with the ScoutWorldInput object inactive. It should check that the component ends up enabled and that the step reaches the attack button logic without an exception.